The installer hard-codes the version string "1.1.3" in two places. One is the version it compares against when deciding what is installed. The other is the DisplayVersion it writes for Apps & features. A comment warns that the two must stay equal, so every release means editing both by hand, and a missed edit makes Apps & features disagree with the real build. The installer should take its version from the app's single version source. A couple of local names in the install routine are also misleading and should say what they actually do.

Right now `ThisVersion` builds a `Version` from the literal "1.1.3". `RegisterLive` separately writes "1.1.3" as the `DisplayVersion` registry value, with a comment saying it must stay equal to `ThisVersion`. Those are two copies of one fact kept in step only by discipline. The app already exposes a version through `AppServices.Version`, which probably serves elsewhere as the app's own notion of its version. Reading it in both places leaves one source of truth, and the warning comment becomes nearly automatic. I'd rather point both at `AppServices.Version` than have `RegisterLive` write `ThisVersion.ToString()`. Both approaches keep the two values equal. But `Version.ToString()` normalizes the text, so a string with leading zeros in a component could come out differently. Passing the same string through keeps the registry value exactly as the app reports it.

The edge case is the format of `AppServices.Version`. `new Version(...)` throws on anything that isn't a plain dotted numeric string, such as a suffix like "-beta" or a leading "v". I need to check how that property is defined. If it could ever carry a prerelease tag, `ThisVersion` would fail at first use, and whatever compares installed versions would break with it. If it's a constant like "1.1.3", this is fine.

While I'm in `InstallAsync` I also want to fix two names. The local function `PersistLag` doesn't persist anything. Per its own comment, it waits only for the part of the given milliseconds not already spent since the last step, so the progress stages don't flash by. `PaceStep` says that. In `AddShortcutsAndStart`, the variable `name` holds the sentence passed to `CreateShortcut` for both the Start menu and desktop shortcuts. It's a description, not a name, so I'll call it `description`. Neither rename changes behaviour, and all call sites are inside this method, so nothing outside the file is affected.

For tests, I'd pin that `Installer.ThisVersion` equals `new Version(AppServices.Version)`. I'd also check that the `DisplayVersion` written by `RegisterLive` equals `AppServices.Version` exactly, which probably needs a test registry hive or an abstraction to be practical. A cheap guard is a test asserting that `AppServices.Version` parses with `Version.TryParse`, so a future release string that would break `ThisVersion` fails in CI rather than on a user's machine.